When more than one Odontogram control exists in the application, they all share the same SelectedRegions collection unless the consumer binds or assigns one. Selecting a region on one chart shows up in the SelectedRegions of every other unbound chart, and clearing one clears the others. Each control instance should start with its own independent, observable SelectedRegions collection. Also, if a consumer binds or sets SelectedRegions to null, the control should keep working without throwing, treating the missing collection as an empty selection. This matters for screens that show several charts side by side.

The SelectedRegions dependency property is registered with a PropertyMetadata default of a new ObservableCollection. That default is created once, when the static field initializes, so every Odontogram that never receives a binding or assignment hands out the same instance. Because the selection-changed sync writes into SelectedRegions, and the clear routine calls SelectedRegions.Clear(), one chart's selection leaks into every other default-valued chart. This is the classic shared-reference-default mistake with dependency properties.

The fix I want is to make the metadata default null and give each instance its own collection in the constructor. I'll use SetCurrentValue rather than assigning through the CLR setter, so the per-instance collection doesn't become a local value that overrides or breaks a later binding or style setter. I'll place it right after SelectionMode is forced to Multiple and before UpdateAnatomicRegionsData runs, so the initial data build already has a collection to work with. The value I set is not null, so OnSelectedRegionsChanged fires with a real collection. That handler probably subscribes to CollectionChanged, and it still needs a look to confirm it handles a null old or new value.

Since null is now a legitimate value, either from the default or from a consumer binding null, the paths that dereference SelectedRegions need guards. The clear routine should use a null-conditional Clear. The SelectedItems-to-SelectedRegions sync should return early when SelectedRegions is null, alongside the existing SelectionMode and _isSynchronizingSelection checks. The IsMixedDention computation should treat null like an empty selection, which yields permanent dentition. Tests should cover three things. Two fresh controls must have distinct SelectedRegions instances, and selecting on one must leave the other untouched. Setting SelectedRegions to null must not throw on selection changes or on clear. A binding applied after construction must still take effect.